Several portal tests each seed a required package variable by hand, using the same pair of inserts into MetaData and SoftwareToMetaData that differ only in the variable name, package ID and default value. The copies are noisy and can drift apart. The tests should share one seeding step so a change to the schema or the linking only has to be made once.

Today the deployment, computer add/edit and OSD tests each insert a MetaData row with ValueType 'String', Required 1 and an empty Description, then link it in SoftwareToMetaData to the lowest Software ID whose PackageID matches. The only differences are the variable, the package (PS100001 or PS100002) and the default ('', 'en' or 'x'). The OSD tests go through a local Db helper, which probably targets the installed portal database as well, but that still needs a look before I point them at Browser.InstalledDb. I'm putting a static helper on PortalDatabase next to Sql, taking the variable, package ID and default value. The package ID becomes a parameter (@p1 in the link insert) instead of an inline literal.

Cleanup stays in the callers, because the edit test deletes links and metadata itself. The MIN(ID) choice and the Required flag are kept exactly as they are, so the behaviour of the existing tests doesn't change. Their assertions on the variable dialogs still cover the seeding, and no new test is needed.